The report-building code for compressor datasheets is hard to follow because its local names mislead. One variable named like a temperature actually holds the injection type text (none, liquid or vapor injection). The maximum discharge temperature goes by an unclear abbreviation. The template file name sits in a variable called only "obj". The Celsius-to-Kelvin offset is typed out as a bare literal in several places. I want names that say what the values are and one shared conversion value. Generated reports must come out exactly as they do today.

This method builds the Word report. It reads the compressor's rated and envelope conditions from dr00, opens the template through Spire.Doc, fills in the placeholders, runs the single-condition calculations and pastes the envelope chart. Several of its locals describe themselves wrongly. strInjTemp never holds a temperature. It starts as the "Str_None" resource, becomes "Str_LiqInj" or "Str_VaporInj" depending on the third character of the app code and the port code, and is written into "Var_INJRCTION". dou_MOC holds the "最大排温" column, the maximum discharge temperature, and is passed only to Paste_Envelope_Chart. obj is the template name plus ".docx", used for the existence check and to build str_Path.

My plan is to rename these three to str_inj_type, dou_MaxDisTemp and fileLoad. Each rename has to reach every use. For the injection type that means the initial empty assignment, the "Str_None" assignment, the three resource assignments in the V and L branches, and the document.Replace call. For the discharge temperature it means the read from dr00 and the chart call. For the template name it means the File.Exists check and the path concatenation. No logic changes. The placeholder strings, resource keys and column names all stay as they are.

I could also change fileLoad from Object to string and drop the (String) casts. The code clearly invites that. I am keeping the scope to names, though, so the cleanup stays behaviour-neutral and easy to review. The casts still work because the value is always a string.

The other repeated smell is the literal 273.15. It appears in the two Cal_Single_Condition calls for the rated condition, in the Temp_Evap and Temp_Cond assignments on Global_Var, and in the call for the ambient envelope condition. I will replace every one of them with Global_Var.CtoK, so the offset lives in one place. I still need to check that CtoK exists on Global_Var as a double equal to exactly 273.15. If it were a float or a rounded value, the computed capacities and powers could shift slightly, and the reports would no longer match. I also need to catch every occurrence in this method. If one literal were left behind and the constant later changed, the rated and ambient results would silently disagree.

The same kind of cleanup belongs in the sibling report code. There, names like mode_cool, platform, capa_value_heat and p_value_heat actually hold the platform code, the app code, and the rated ET and CT. Similarly, fCoolingProd and fTempVal are really the superheat and subcool passed to Cal_Single_Condition, and the Convert.ToDouble wrappers around values that are already double add nothing. Those files carry their own renames. Nothing in this method depends on them, so the two sets can be made independently.

The test to pin down is that output stays identical. For a few representative models, the suite should generate reports before and after and compare the text. Liquid-injection ports 181 and 580 should be included, along with a vapor-injection V model and an L model. An XF or XC app code that takes the EVI branch should be covered alongside one that does not. The comparison should look closely at the injection field, the chart's maximum discharge temperature and the capacity figures. A missing template must still make the method return false.